The project no longer builds because `IRawSender` is declared twice in the `PosPrinterService.Services` namespace, and `TextAlign` probably is too. Each type should exist exactly once, keeping the existing documentation about the two delivery paths and the side-effect-free status check.

`IRawSender` has its own file, which already documents `SendAsync` and describes `GetState` as what the printer says about itself. A second copy of the interface sits at the top of the file holding `NetworkRawSender`. That copy carries a comment about the two delivery paths, the Windows spooler and a raw TCP socket, and a note that `GetState` is a cheap availability check that never prints a test page. Two declarations of the same type in one namespace is a compile error. The ESC/POS builder file has the same kind of problem: it declares `TextAlign` inline, and that enum probably has a home elsewhere that still needs a look.

I'm keeping the standalone interface file as the single definition. The interface serves both the spooler and socket senders, so it shouldn't live beside one implementation. I'll fold the delivery-path comment and the no-test-page promise into it so nothing is lost, then delete the copy from the network sender file and the inline enum from the builder. The check is that the solution compiles, both senders still implement `IRawSender`, and `GetState` never causes output.